When a user picks a folder to share that is already itself a sandbox, the share dialog lets them go on, and the action button may stay enabled. The dialog should report that an existing sandbox cannot be shared there and block the action.

ComputePossibleSandboxes clears AncestorComboBox and then, if ShareFolder is non-empty and exists, calls SandboxUtil.FindExistingSandboxInParentHieracrchy to look for a sandbox above the folder. Nothing checks whether ShareFolder is itself a sandbox root. So that case goes on through the normal path, and the action button keeps whatever state it had before. My fix is to check the folder directly with SandboxUtil.IsAnExistingSandbox on the ResilientPath form of the folder before the parent search. If it matches, I report EXISTING_SANDBOX_NO_SHARE through TopStackPanel.OnError, disable the action button and return early.

I also set EnableActionButton to false at the top of the method. Then every recompute starts from a disabled state, and a stale "enabled" can't carry over from an earlier folder choice. That means the later branches probably need a look, to make sure they re-enable the button when the folder really is valid. I still need to add the new resource string.

A test should cover three things. First, a folder that is a sandbox root gives the error and leaves the button disabled. Second, a folder nested inside a sandbox still goes through the existing parent-hierarchy logic. Third, choosing a valid folder after an invalid one enables the button again.